The signing methods in this class, SignXML and SignPDF, each repeat the same licence condition inline and set the "Not Licensed" message by hand. The same pattern is copied across many other public methods of the library. This makes the licence gate hard to maintain: any adjustment to the condition or to the failure message has to be repeated in every method, and the copies can quietly drift apart. Both signing methods should use the library's one shared licence gate. Their visible behaviour must stay the same: the same return values, the same error text, and the same LastErrorSTR output.

Right now SignXML and SignPDF open with the same inline test of the licence condition. When it fails, they assign "Not Licensed" to LastError and leave early. SignXML returns an empty byte array. SignPDF first copies Last_Error into its ref parameter LastErrorSTR and then returns false. One file of the same class already has a private CheckLicense helper, together with a SetError helper. CheckLicense evaluates exactly this condition and sets the same message on failure. It lives in the file that deals with attachments, so only code there can naturally use it, and everywhere else the check is still pasted by hand.

My plan is to move CheckLicense and SetError next to the licensing members of the class, so that every part of the class clearly shares them. Then each pasted gate becomes a call to the helper. I could write a new helper in this file, but that would just add another copy, which defeats the purpose. Moving the existing one is the better fit.

I need to keep behaviour identical. CheckLicense sets LastError before it returns false. That means SignPDF's assignment of Last_Error to LastErrorSTR still runs after the message is in place, so the order is unchanged. It is unclear whether LastError and Last_Error always refer to the same stored value; the old code already relied on that relationship, so I will keep the assignment as it is. The helper checks the condition exactly as the inline code did, including the non-short-circuit evaluation, so no side effects change. The same edit applies to the other callers in the class: CreateDocFromXML, ConvertDOCX2PDF, LoadXML, SaveXML and LoadPDF2Mem. A related class with its own _LastError field gets its own copy of the helper, and ConvertDOC2PDFA will fill FunctionError from that field.

Tests should confirm three things for an unlicensed instance. SignXML returns an empty array. SignPDF returns false. Both LastError and LastErrorSTR read "Not Licensed". For a licensed instance, both methods should go on past the gate just as before.